The document-focus step in this exporter suppresses dialogs with a result named after a generic "Cancel". The same call elsewhere is moving to names that say which dialog button id is meant. This step should follow suit, and how it answers prompts must stay exactly the same.

Right now the step switches dialog dismissal on with `TaskDialogResult.Cancel` before `SelectElements`, `ShowElements` and `RefreshActiveView`. It switches it off with the same value after `transaction.Commit()`. The enum is gaining id-style members that share values with the old ones: `IdCancel` is 2, the same as `Cancel`. The handlers are already moving to `IDOK`, and another exporter is moving to `ActivateMainWindow`. Swapping `Cancel` for `IdCancel` in both calls keeps the value passed at 2, so dialogs are cancelled just as before. The only gain is that the reader sees a button id. I keep the old member and don't renumber anything, so callers I haven't touched still compile and mean the same thing.

There is one edge case. If `Commit` throws, the off-call is still skipped, and the comment already says so. I'm not changing that ordering here. It is worth a look later, along with the comment's line-number reference, which may be stale. A test should check that `IdCancel` and `Cancel` convert to the same integer, so the rename can't quietly change which button is pressed.